When the endless-tower stage spawns its boss (tank 9001), the boss currently arrives as a bare model. It has no AI, and the shield its behaviour tree switches on is missing. The boss should come with its behaviour tree (boss_ai_conf 9001) and a shield that starts hidden, so the boss actually fights.

The scene setup registers "EndlessTower1" and builds prefabs for the player tank, the enemy tank and the transfer point. Nothing is registered under tank 9001's model name, "boss9001". So when the boss spawns, nothing gives it a behaviour tree or the child object its tree acts on. I'll register a prefab under that exact model name. It gets a "Shield" child parented to the root and set inactive at start, because the tree is what turns it on. It also gets a BehaviourTree.BTComponent with objId set to 9001, so it loads boss_ai_conf 9001.

I'm keying the prefab by model name rather than inside the generic Tank helper, because only this model carries the tree. Adding it to the helper would give every tank a behaviour tree. I still need to check that the tree's shield action looks the child up by the name "Shield" and that BTComponent reads objId before it initialises. A test should spawn the boss in EndlessTower1 and assert two things: the BTComponent has objId 9001, and the shield child exists but is inactive. The config test pins pass 7010101 to EndlessTower1.